The select-location screen crashes on open when it is given a WBS item or a location, because both property setters refresh the OK command before that command exists. Its WBS picker also lists only the items in data.WBSItems rather than the whole WBS tree. Opening with a preset selection should work, and every WBS item should be selectable.

In the SelectLocationViewModel constructor, SelectedWBSItem and Location are assigned before OKCommand is created. The existing comment says both setters call OKCommand.ChangeCanExecute, so a non-null item, or a location that differs from null, calls that method on a null reference. The simplest fix is to create OKCommand and CancelCommand first and assign the two properties afterwards. I'd rather not add null checks in the setters, which would only hide the ordering problem. Once the command exists, the initial assignments also set its can-execute state correctly.

The WBSItems getter builds its sorted list from data.WBSItems. Other code appears to treat that as the top level only: the tests add children with AddWBSItem(parent) and look items up with FindWBSItem. So I'll build the list from data.GetAllWBSItems(), which probably returns the whole tree, and keep the FullName sort.

The list is still cached on the first read, so later edits won't show up. That already happens today, and the comment should keep saying so. A test should open the view with an item and a location preset, and check that nested items such as "Building A / Ground floor / Lobby" can be chosen.